Reading the saved "fixed" time for Lambie and Marvin uses a two-step parse: an exact round-trip attempt, then a culture-based fallback. It is more involved than it needs to be. One plain read should handle both the round-trip strings and strings saved by older versions, with the 24-hour behaviour unchanged.

Right now `LambieSL_GameController` first calls `DateTime.TryParseExact` with the "o" format, `CultureInfo.InvariantCulture` and `DateTimeStyles.RoundtripKind`. Only if that fails does it fall back to `DateTime.Parse`. `MarvinSL_GameController` does the same with "MarvinFixedTime". But `DateTime.Parse` already reads ISO 8601 round-trip strings the same way under any culture, so the exact branch adds nothing. The fallback was already handling the older culture-formatted values. I'm replacing the two-step parse with a single `DateTime.Parse` call in both controllers, dropping `using System.Globalization`, and rewording the comments to say plainly that Parse covers both forms. The whole-hour truncation and the `>= 24` check stay as they are.

One edge case to check is offsets. For a round-trip string that carries an offset, Parse converts it to local time, which is probably what the `DateTime.Now` subtraction wants. How the write side formats the value still needs a look.

A test should save a round-trip string and a culture-formatted string under a non-English culture, then confirm the hour count matches for both, including around the 24-hour boundary.